The MainFrm test classes name their coverage after issue tracker bookkeeping rather than what they check. EditJobsTests says in its summary that it covers "Issue 11, jobs 1-5", and its test methods carry prefixes like Job1_ and Job3_. The sibling test classes for the File menu and the second batch of edit jobs do the same. Anyone reading a test list or a failure report has to know those old issues to make sense of it. The summaries and test names should describe only the behaviour under test.

Today the summary of EditJobsTests opens with "Issue 11, jobs 1-5" before listing clipboard, find and replace, notes, pictures and references. Each fact carries a JobN_ prefix. Examples are Job1_clipboard_undo_and_select_all_from_the_menus_and_keys and Job5_references_edit_the_list_and_insert_one, and two methods share the Job3_ prefix. The numbers only map back to an issue's checklist. They add nothing to the rest of each name, which already says what is exercised, and they go stale once that issue is gone from memory.

I'm dropping the prefix and capitalising the first remaining word, so Job2_find_next_replace_and_replace_all becomes Find_next_replace_and_replace_all. The summary keeps its list of areas and its note that they run on MainFrm as Program hands it a document with headings, notes, a reference and a picture. I considered swapping the numbers for category traits, but nothing needs to filter by job, so plain names are enough. The method bodies, the Run helper and the At helper stay as they are. This is a rename only.

The same wording sits in the summaries of DocumentJobsTests, EditJobs2Tests and the export/settings test class, so I'm cleaning those too for consistency. Since only names change, the suite itself is the check. Every fact should still be discovered and pass under its new name. I should also check that no test filter, script or doc refers to the old Job-prefixed names.